Returns against a bill have two problems. First, a bill can be returned against more than once, and each time the form checks the entered return only against the quantity sold on the line. Earlier returns are ignored, so the same items can be credited again and again. Second, the refund is worked out from the line's unit price. Any discount or tax that applied on the bill is left out, so the credit note amount is wrong. Returns should never exceed what was sold across all credit notes. The refund should match what the customer actually paid per unit.

Right now the save path in the return form loops over the grid rows. For each row it refuses the save if the entered Return is greater than that row's qty, and it adds Return × unitprc to the total. When it writes each CreditNoteDetails_tbl row, it stores qty × unitprc as the amount. Nothing looks at earlier credit notes for the same bill, so two separate returns of 2 shirts each on a 2-shirt line both pass. The unitprc figure is the list price, not the price the bill actually charged after discount and tax.

For the limit, before comparing I'll query CreditNoteDetails_tbl for the sum of qty already credited for this billno and prodno, using coalesce so a bill with no earlier returns counts as 0. The check becomes Return plus that sum against qty, and the message stays the same. For the price, the sales line already carries amount, which is the real charged total, so amount / qty gives the per-unit price actually paid. I'd rather use that than rebuild discount and tax from bill-level fields. It has to change in both places, the running total and the stored detail amount, so the credit note header and its lines agree. Division by qty assumes sold lines never have zero qty; that probably holds, but it's worth keeping in mind.

The test should sell 2 shirts with amount set to 924 so the unit price differs from unitprc. It should return 1, then try 2 more, and expect the second return refused. That leaves stock at 8, a single credit note of 462 with detail qty 1, and a report total of 462.00.